The record navigator toolbar on our forms always shows its buttons as bare icons: first, previous, next, last, add, delete, go-to and filter. This happens whatever the form's localized resources say. So a culture or layout that wants the buttons to carry captions, or some other display style, cannot get it through the resource files. The display style of these buttons should come from the localized resources like their other properties do, so translators and UI maintainers control it per language. The same should hold on every form that hosts this navigator.

In InitializeComponent each navigator button follows the same sequence. First resources.ApplyResources is called with the item's resource key. Then the code assigns DisplayStyle = ToolStripItemDisplayStyle.Image, then Image from Properties.Resources, then Name. In this file that covers bindingNavigatorAddNewItem, bindingNavigatorMoveFirstItem, bindingNavigatorMovePreviousItem, bindingNavigatorMoveNextItem, bindingNavigatorMoveLastItem, bindingNavigatorDeleteItem, bindingNavigatorGoto and bindingNavigatorFilter. The filter button also sets CheckOnClick before its style. Delete, Goto and Filter wire up their Click or CheckedChanged handlers afterwards.

The cause is ordering. ApplyResources runs first and pushes whatever the .resx holds for the item, which probably includes a DisplayStyle entry. The hard-coded assignment right after it then overwrites that value. No localized setting for display style can ever take effect, because the last write always wins and it is always Image.

The fix is to drop the explicit DisplayStyle assignment on each of these items, so ApplyResources becomes the only place the style is set. I also considered keeping the assignment with a different value, or resetting the style in the form's constructor after InitializeComponent. Either way, one style would still be hard-wired for every culture, which is the problem I am trying to remove. Leaving the property to the resource pipeline fits how a Localizable form expects per-culture properties to be stored. The Image assignments from Properties.Resources stay as they are, and so do the Name assignments, CheckOnClick on the filter, and the event hookups. Items that never had a DisplayStyle line are untouched, such as bindingNavigatorCountItem, the separators and bindingNavigatorID.

There is one edge case to handle. Once the code no longer sets DisplayStyle, an item whose resource entry lacks a DisplayStyle value falls back to the control's default. For a ToolStripButton that is probably ImageAndText, not Image. So I still need to check the .resx for each affected form, in the neutral culture at least, and confirm every one of these button keys carries the intended DisplayStyle. Otherwise the toolbar might suddenly show text next to the icons in the default language. I also need to make sure the designer does not put the line back the next time someone edits the form. Keeping the value in the resources, not in code, should hold as long as the form stays marked Localizable.

The same pattern is repeated in several other forms that host this navigator. Their InitializeComponent methods have the same assignments on their move buttons and on some of the add, delete, goto and filter buttons. These need the same treatment so the toolbar behaves the same everywhere. One of those forms lays out its initialization without the designer's comment blocks and references Properties.Resources without the global:: prefix. That is only a formatting difference; the fix there is the same. The accompanying resource files likely need their DisplayStyle entries confirmed or added.

For verification, I would open each affected form under the neutral culture and check that every navigator button ends up with the display style the .resx defines for it. Then I would switch to a culture whose resources specify a different style and confirm the buttons follow it. I would also check that the filter button still toggles and raises CheckedChanged, that Goto and Delete still fire their handlers, and that the icons still load from Properties.Resources.